The contract fund tests only use whole amounts, so they cannot show whether settlements, discounts, remaining amounts and overpayments come back exact when amounts have cents. Real contracts carry cents, and a value like 349.40000000000003 in a report or reminder would be wrong. The tests should cover fractional settlement and discount amounts across per-plan queries, contract totals and reminder data, and expect exact results. The duplicate contract number check should also be shown to match a number typed in different letter case, since users do not enter numbers consistently.

The fixture ContractWithPlans builds a 1000 contract with two plans of 600 and 400. Plan one gets a settlement of 200 with a 50 discount, and plan two gets 450, an overpayment of 50. Every expected value that QueryWithPlan, SumFund and getRemindData produce from it is an integer. Integers survive double arithmetic exactly, so these tests can never catch drift in how the queries subtract and sum. The ExistsContractID test checks only the exact-case number "DUP-16".

The row helper Db.Text now writes double values in round-trip form and no longer rounds them, so any floating error in a query result would show up in the assertion text. To take advantage of that I switch the fixture to amounts that have no exact binary form: 200.20 settled with 50.40 discount on plan one, and 450.40 on plan two. The expected results follow by hand. Plan one has 600 − 200.2 − 50.4 = 349.4 remaining. Plan two has 400 − 450.4 = −50.4. Total settled is 650.6, total discount 50.4, debt 349.4, and the reminder amount is the 50.4 overpayment. The reminder row should carry debtFund 349.4 and remindFund 50.4. I update the fixture's doc comment to the new figures.

I could compare with a tolerance, or round inside the helper. Either choice would hide exactly the noise a user would see on screen, so the assertions stay exact strings. The expectations write "200.2" rather than "200.20". That assumes these columns come back as double, or at least without trailing zeros. If any of them is a decimal with scale, Convert.ToString would keep the zeros, so the column types still need a look before I trust these strings. Integer-looking values such as squareFund 600 and the second plan's zero FactDiscountFund should still print as "600" and "0". The negative remaining amount on plan two is also worth pinning, since sign handling next to fractions is an easy place to slip.

For the contract number check, I keep the three existing assertions. Excluding the contract's own ID returns false, passing 0 finds "DUP-16", and an unknown number returns false. I add one more that expects "dup-16" with 0 to report a duplicate. Whether that holds through database collation or needs an explicit case-insensitive comparison in ExistsContractID still needs a look.

Other tests in the suite probably move to fractional amounts in the same way, for example deposit amounts, so the whole suite checks cent-level precision consistently. In this file the tests should pin exact per-plan values, exact contract totals and exact reminder amounts for fractional input, plus the case-insensitive duplicate match.